Several of the graph user controls refer to enum members by names that do not match one consistent naming. The ISI histogram code checks for a lowercase linear plot type. The general-analysis switch uses PerChipGlobal where the cumulative plot is meant. Sibling controls use their own names for the same plot types, raster order, graph item tags, arrangements and analysis type. The references should agree with how these enums are meant to be named, so the project builds and each plot mode (linear ISI, cumulative, per channel) reaches the right drawing code.

In this control, the ISI code branches five times on UserSettings.Instance.isiSettings.plotType against IsiPlotType.linear. The linear branch sizes binsISI as the truncated quotient of maxISIValue over binSize. The log branch fills the bins through an out parameter instead. Separately, the refresh path switches on genAnalysisSettings.plotType and sends PlotType.PerChipGlobal to BuildGlobalGraph. The other controls are not consistent with this. One treats Raster and Histogram as the plot types. Another guards the grid arrangement against BurstWidget. Read together, these are probably stale member names that drifted from the enum definitions. The fix is to use the settled names everywhere: IsiPlotType.Linear, and PlotType.Cumulative for the global or cumulative view.

I rename the references rather than adding aliases to the enums. Aliases would leave several names for one value. They would also make it easy to write two switch cases that collide. A single vocabulary keeps the switches readable. In this file the switch keeps one Cumulative case next to PerChannel, so no duplicate label appears. The conditions themselves do not change: the same branches run for the same setting, and only the spelling of the member differs. One thing still needs a look. If the user settings are serialized by enum name rather than by value, a saved "linear" or "PerChipGlobal" may not load, and that needs a migration or tolerant parsing.

The sibling controls move along with this one. That covers RasterOrder.Rows, the GraphItemTypes tags used for raster labels, tics and event toggles, GraphsArrangements.DeviceLayout, and AnalysesType.SpikeDetection. A test should pin down three things. Choosing the linear ISI plot type produces the truncated bin count. Choosing Cumulative reaches BuildGlobalGraph. The grid arrangement is still refused while the cumulative plot is active.